The File menu cannot yet export a deck table, and File > Print > Print View... does nothing useful. Users need Export > Deck Table to write a CSV that lists every hole's charge products in deck order, with a header row and no rows for holes that carry no products. Print View should open a print preview of the picture currently shown in the view, scaled to fit within the page margins, and report it in the status bar. It should be unavailable when no blast is open. Both close gaps in getting plans out of the program.

Today the view can already be captured. Copy Image draws glControl1 into a bitmap at the control's size, using at least one pixel per side, and puts it on the clipboard. That capture is the piece Print View needs. I am moving it into a helper that returns the bitmap, so Copy Image and printing share one picture. The print handler builds a PrintDocument named after the blast and shows it in a PrintPreviewDialog. On each page it draws the image at the margin origin, scaled by the smaller of the width and height ratios. That keeps the view's proportions. Stretching to fill the margins would distort hole positions. Afterwards it shows the menu caption, without its trailing dots, as the status message. The menu-state refresh enables the item only when a blast is open, in the same way as Print Reports. The deck table export reuses ExportBlastFile with the CSV filter and a charge-file exporter, so it behaves like the other exports.

Both features need tests in this test class. For the deck table I open three holes: one with two products, one with none and one with a single product. Then I check that the save dialog showed the deck-table title. The file should read exactly "Hole,Deck,Product", "1,1,ANFO", "1,2,Primer", "3,1,Emulsion". That pins the deck numbering within each hole, the product order, and that a hole with no products produces no row.

Print View is harder to test because Mono's preview finds no printer and never asks for a page. So when the dialog handler sees the PrintPreviewDialog, I build a PrintPageEventArgs myself. It draws onto an 850 by 1100 bitmap, with margins at 100,100 and 650 by 900. Then I call PrintDocument's non-public OnPrintPage through reflection, the way a printer would. A timer closes the preview. It waits while a MessageBoxForm is open, probably Mono's no-printer message, so the close does not race it. Before any of that, the test checks that the item is disabled in a fresh window with no blast.

The assertions pin the layout. The dialog types must include PrintPreviewDialog. A pixel outside the margins, at 50,50, stays fully transparent. The pixel at 101,101 is white, from the view's background. Somewhere in the band from 100 to 750 across and 100 to 600 down there is an opaque dark pixel, which is the drawn hole. I only scan that upper band, since a landscape view scaled by width will not fill the full margin height. The status bar should read "Print View".